The KKE calculation no longer builds against the current shared domain types. Several enum members and one manager it relies on have been renamed there: the balance-sheet types, the partner liability kinds, the account-value kinds for trade and tax balance sheets, and the manager that saves changed partners. Other parts of the code base are already moving to the new names. The KKE code should compile again and behave exactly as before. It should accept only trade and tax balance sheets, keep the same partners, sort account kinds the same way, and read the same account values.

Right now the KKE code refers to names the shared library no longer has. The public entry point rejects any `typ` other than `BuchungBilanzTypen.Handels` or `BuchungBilanzTypen.Steuer`. The partner filter keeps only partners with `Haftend` set whose `HaftendArt` is `GesellschafterHaftungsart.Haftend` or `Komplementaer`. The private Calculate builds two dictionaries keyed by those same two liability kinds and fills them from each `KKEKontenarten.Haftungsart`, split on `IsFremdkapital`. Saving goes through `GesellschafterBaseManager.UpdateExisting`. The account-value loader maps the mandant's type to `KontenwertArt.TaaHandelsrecht` or `TaaSteuerecht`, with `Informativ` going to `Zentralbilanz`.

The cause is a renaming in the shared types. The balance-sheet types are now `Handelsbilanz` and `Steuerbilanz`. Neighbouring code already compares `WertHerkunft` against these names instead of `Hb` and `Sb`. The liability kinds are now `Teilhafter` and `Vollhafter`. The trade and tax account-value kinds are `Bilanz` and `BilanzST`. The partner manager is `GesellschafterManager`. This is the same kind of sweep the data and report code is getting, where `Kunde` becomes `Debitor`, `Anlag` becomes `AfA`, and so on. I am adapting to the new names, not changing behaviour.

The key decision is the mapping. I take `Haftend` to `Teilhafter` and `Komplementaer` to `Vollhafter`, and I apply that pairing the same way everywhere. That covers the filter, both dictionary initialisers and all four `Contains`/`Add` branches. If I swap one place and not another, the lookups still compile, but account kinds end up in the wrong list for a partner kind. The comments that still say Haftend and Komplementaer can stay; they describe the concept. I do want to confirm in the enum definition that this pairing is the intended one, because nothing at the call sites enforces it.

The account-value mapping needs care. `TaaHandelsrecht` becomes `KontenwertArt.Bilanz`, both as the default before the switch and in the `Handelsbilanz` case. `TaaSteuerecht` becomes `BilanzST`. The data manager also maps `BuchungBilanzTypen.Bilanz` to `KontenwertArt.Bilanz`, so two balance-sheet types now read the same value kind. That is probably intended after the consolidation, but I should check that `Bilanz` really denotes the trade-law values and not something broader. If it does not, KKE results for trade balance sheets would change silently. The `Informativ` case stays as it is.

I could wrap the old names in aliases or extension constants so this file keeps compiling untouched. I am not doing that. The rest of the code base is switching directly, and aliases would keep two vocabularies alive and hide future drift. A direct rename also keeps the argument check honest, because it still rejects every type except the two balance sheets. `GesellschafterManager` must expose `UpdateExisting` with the same signature and still persist the partner before `Changed` is reset. That needs a look, since saving is the only side effect here.

Tests should pin down four things. Calculate accepts `Handelsbilanz` and `Steuerbilanz` and throws `ArgumentException` for other types such as `Informativ`. The partner filter keeps `Teilhafter` and `Vollhafter` partners only when `Haftend` is true. An account kind listing both liability kinds lands in both lists on the correct Fremdkapital side. The account-value loader asks for `Bilanz`, `BilanzST` and `Zentralbilanz` for the three types respectively. A round trip where a changed partner is saved through the new manager and `Changed` ends false would cover the save path.